In this form's label setup, three captions name the resource class through its full path, SelroTro.Ogolne.ProfiResource, while the neighbouring lines call Teksty.ZwrocTekst directly. The code should read consistently and be less noisy, using the short class name, with no change to what the form displays.

The form's initialisation sets captions from two sources. Most come from Teksty.ZwrocTekst with numeric ids. lbNazwaOpis, btAnuluj and btZapisz instead read Nazwa, Anuluj and Zapisz from SelroTro.Ogolne.ProfiResource, written with the full namespace each time. That only adds clutter. The strings resolved are identical whichever way the class is named, so the form behaves the same afterwards, and the cleanup is purely for readability.

I plan to use the bare name ProfiResource. The file's namespace is SelroTro.FormatkiOgolne, which sits under SelroTro, so ProfiResource does not resolve just from being nested there. The file needs a using for SelroTro.Ogolne, and I still need to check whether one is already present. I also need to confirm that no other ProfiResource is reachable from this file, because a second one would make the name ambiguous or bind it to the wrong class. A compile, plus a quick look at the three captions at runtime, is enough to verify the change.